The summary comment on raceDialogs in the Scenes class says more than the method does. It claims each dialog gets a backdrop sprite and that the loading cover starts hidden. Readers trust it, so it should describe only what the method actually builds.

The summary of raceDialogs makes several claims. It says the method builds the race's dialogs that no code opens, under the popup root. It says they start hidden, as the wiring that opens them would leave them. It lists the magnet and shield offers (with their own model camera), the review thanks, and one help page for each entry in Global.HELP_ICON_FRAME. It also says each dialog has a backdrop sprite and that the loading cover starts hidden. From my reading of the method, those last two points probably do not hold there, so I need to confirm them against the body before editing. If they are wrong, the comment sends anyone looking for the backdrops or the loading cover to the wrong place.

I could make the method do what the comment says. But adding sprites or hiding the loading cover would change the scene's behaviour for the sake of a comment, and any such change should be made on its own merits. So I am only trimming the summary: I drop the backdrop clause and the loading-cover sentence, and keep the list of dialogs and their hidden start. No code changes, so the build is the only check. It is still worth searching for other comments that repeat the backdrop or loading-cover claim.